The game loads an audio mixer named "Mixer" from Resources so that settings can set its volume levels, but in this setup nothing is registered under that name. Loading therefore comes back empty and the volume settings cannot take effect. The mixer should be available from the start of the run, with the volume channels that the settings adjust.

At the moment GameAssets creates one instance of each ScriptableObject bundle per run (the userRecord, story and user bundles) and then loads the story CSVs. The code that loads the mixer from Resources under "Mixer" probably finds nothing, because no mixer is ever registered under that key. Setting then has no mixer to write its volumes to. I am putting the registration in GameAssets, next to the bundles, because that is where one-per-run assets are created, and a mixer, like an asset, lives across scenes. I will update the header comment so it also covers the mixer.

I am registering the mixer with Resources.Register under the name "Mixer", giving it the exposed parameters Master, BGM, HIT, SE and Voice, and setting its name to "Mixer". Those parameter names have to match exactly what Setting sets, and that still needs a check against the Setting code. AudioMixer needs a constructor that takes the parameter names, and Resources needs Register. Both probably change in other files. A test should load "Mixer" from Resources, set each of the five parameters, and read the same values back.